In the view model's filter-loading code, the response content is read from a dynamic object through an explicit string cast on values that come from ToString(). The cast is redundant noise. The code should read plainly, with unchanged behaviour for both present and null responses.

Right now the method builds strContent from objDynamic. When objDynamic is null it uses an empty string. Otherwise it uses (string)objDynamic.ToString(). Later, inside the userAccSrvRes branch, it reassigns strContent with (string)objDynamic.userAccSrvRes.ToString(). Both casts wrap a ToString() call. Since objDynamic is dynamic, each call is resolved at runtime. The target variable is declared as string, so the dynamic result is converted on assignment anyway, and the explicit cast adds nothing except clutter.

I'll drop the two casts and leave the assignments as they are. In the ternary, the false branch is a string literal and the true branch is dynamic. The expression probably still types as dynamic and converts to string on assignment, so it should still compile and behave the same. The null guard, the Contains("userAccSrvRes") and Contains("contentFilter") checks, and SaveFilterInfo stay as they are. A test should cover a null objDynamic yielding empty content. It should also cover a payload containing userAccSrvRes with contentFilter, checking that the filter path still runs.